On Mono, several grids in the app show values cut off. Affected screens include the member account statement, the monthly summary with its detail and totals grids, the pending-changes tabs, and the yearly bank-balance screen. Columns sized to their content do not grow to fit the rows once data loads. The Operation column can also shrink until "Prévoyance" no longer fits. Users read amounts and labels from these grids, so a truncated value is misleading. Every cell shown should fit its column, and the UI tests should check this wherever these grids are already exercised.

Right now the UI tests only compare the text of the grids: `Libelles`, `Lignes` and `Vues` build strings from each cell's `FormattedValue`. A value that has been visually truncated still has its full formatted text. That is why these tests pass while users see clipped amounts and labels. I need a check on geometry, not on text.

The cause looks Mono-specific. Columns with content-based autosizing only resize when a layout happens. When a `Fill` on the data source or a change to `RowFilter` brings in new rows, they are not measured until something triggers a layout. So the forms need an explicit `PerformLayout()` on the affected grids after each reload. In the yearly balance form that means `DtGrVEnr` right after `SoldeBanque.Fill`. In the pending-changes form it means the five grids after their `FillEnAttente` calls. In the monthly form it means `DtGrVEnr` and `DtGrVTT` after `MAJTotal`, and `DtGrVDetail` after its `RowFilter` is set. The monthly form's Operation column is `Fill` with a `MinimumWidth` of 50, so it gets squeezed when the other columns claim the width. Raising that minimum to 80 leaves room for "Prévoyance". Those changes belong to the other files. In the test file my job is to pin the behaviour down.

For the test, I'll add a helper, `Entieres`. It walks every row, and for each column returned by `Ui.Colonnes` it asserts that the cell's `PreferredSize.Width` is at most `C.Width`. The failure message carries the column name, the formatted value and the width, so a failure names the offending cell. Using `Ui.Colonnes` keeps it to the same visible columns the text helpers already read, so hidden ones like IdAdherent don't count. Comparing against `PreferredSize` is better than measuring the string myself: it includes padding and the cell's style the same way the grid's autosize does. It also avoids hardcoding pixel widths that depend on the font.

I'll call it where each grid is already loaded and its contents asserted. In the account-statement test that is right after the labels are checked. In the monthly test it is on `Detail`, `Resume` and `TT`, at the point where the second summary row is current and the detail shows both "Prévoyance" and "Prêt". That is the case where the Operation column matters. In the pending-tabs loop I'll bind the grid to a local `G2` so I can both compare its views and check it. In the yearly test I'll bind `DtGrVEnr` to `G` for the same reason, after the year is selected, so "Banque CIC" with 4 000,00 is measured.

Edge cases: the check runs after `Application.DoEvents()` in the tab loop, so the selected page is laid out. For the other grids the check relies on the forms laying out by themselves after loading, which is exactly the behaviour under test. Grids with no rows pass trivially. For a `Fill` column, the preferred width has to fit within whatever width fill leaves it, and that is where the minimum-width change earns its place. `<=` is the right bound: a cell whose preferred width equals the column width is shown whole.

I'm not adding a check after the date filter changes in the statement test or after switching back to the first summary row. Those show labels already checked, and the existing assertions keep covering their text.